The remoting wrapper classes still cast their own implementation, the compared object, and every incoming argument to IImplementable before reading Implementation. That clutters the callback and equality code and hides the fact that these types already expose Implementation. I want those explicit casts gone across the wrappers, with the same unwrapping and null handling as today.

Today the Implementation getter, Equals, the NodeValid callback and the NodeSort callback all cast to IImplementable before reading Implementation. This applies to impl, other, node, vpt and nodeList. If the declared types already carry Implementation, probably because IINode, IViewExp, ITab<IINode> and the wrapped interface derive from IImplementable, then the casts add nothing. Reading the member directly compiles only if that holds, so I still need to confirm those interface declarations. Where that is true, the compiler checks the member instead of a runtime cast, which would throw if it failed. I'm dropping the casts rather than switching to as-casts, which the neighbouring painter code uses. An as-cast quietly produces null and then fails with a NullReferenceException. A direct member read states the contract plainly.

The null guards remain, so a null node, viewport or nodeList is still passed through as null. Equals still returns false for null before it touches other. The other wrapper files, including the painter ones, get the same treatment, except that the skin-import one keeps its as-casts. The nearby comments that say an argument "must implement IImplementable" probably need a look so they match the new code. A test should check three things. Equals is true for two wrappers around the same native object. NodeValid passes null through for either a null node or a null viewport on its own. NodeSort hands the unwrapped tab to the implementation.